When the Windows culture uses a decimal comma, as German does, typing "1,5" into a value row does not give 1.5. The value is misread, so anyone on such a system gets wrong model results without warning. Typed values should be read the same way whatever the culture. The graph also needs checking when a curve goes negative: its y-axis should reach below the lowest value. Both behaviours should be pinned by UI tests so they do not regress.

SDValue.str2v replaces any comma with a dot and then calls double.TryParse with the current culture. Under de-DE the dot is the group separator, not the decimal point, so "1,5" becomes "1.5" and is probably read as 15 rather than NoVal. That is why typing into a row goes wrong on a German system. I am not reading the current culture's own separators instead, because the engine writes dots in model strings and the comma replacement is meant to accept either form. So the parse should use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That makes the dot always the decimal point. One edge case: since commas are replaced before parsing, a comma can never act as a thousands separator. "1,000" reads as 1.0, which matches what the doc comment promises.

In the UI test I switch Thread.CurrentThread.CurrentCulture to de-DE only around UI.Type(row, "1,5"). The old culture is restored in a finally block, so the other tests are not affected. The assertion that row.sdV.cV(5) equals 1.5 comes after that block.

For the graph, the bakery model's Net Profit is not negative by default. Clearing i_FixedCost to 7135 and calling SDEngine.EvaluateAllTargets pushes Net Profit down to -4129.33. The test then reads the private yAxisMinValue field by reflection and expects -5000.0. I still need to look at how SDUI_GraphPanel rounds its minimum, to be sure -5000 is the step it should land on for that curve.